The test browser helper posts file uploads as bare byte content with no Content-Type header. The pages under test read the uploaded file's ContentType, so those pages cannot be tested the way a real browser exercises them. Uploaded files should carry the MIME type their extension implies.

When a post includes a file, the request builder adds the bytes to the multipart content as a plain ByteArrayContent under fileField and fileName. Nothing sets Content-Type on that part. A real browser types the part from the file's extension. Pages that check the posted file's ContentType, probably the news image upload, would see an empty or default type and take a different branch than they do in real use.

I'll give the file part a Content-Type taken from System.Web.MimeMapping.GetMimeMapping on the file name. A small FilePart helper keeps the multipart builder readable, and it needs the System.Net.Http.Headers using. Deriving the type from the extension is simpler than making every caller pass a type. An unknown extension probably maps to a generic octet-stream type. A test should upload an image file and check that the page accepts it as an image.